The order-entry test checks for the "Strategy Finished" message only on the path where the strategy is stopped with the Stop button. On every other path through the test, a strategy run can end without saying so and the test still passes. The test should require that message on every path.

Right now the wait loop sits inside an If block, after lobjEntry.btnStop.PerformClick() and the assertions that the row shows "InActive" and that "Successfully Stopped" was answered. The loop pumps Application.DoEvents until lobjAnswered contains "Strategy Finished" or ten seconds pass. The Contains assert that follows runs only when that branch is taken. Whatever other branch the test can take, probably one where the run ends another way, such as a log out (the old comment hints at this), never checks that the finished message arrives.

I'm moving the ten-second wait and the assert below End If, still inside the Try, so they run on every path before the Finally stops lobjTimer and clears gobjfrmQuoteStrategies. Placing it ahead of the Finally matters because the message may only come through while the form and timer are still alive. The ten-second limit and the DoEvents pumping stay the same. I'll drop the comment's log-out aside and keep it short. I still need to confirm that the other branch really does emit "Strategy Finished" within that window. If it doesn't, this test will now catch it.